Several places in the sect (Menpai) screen code use misleading or throwaway names, which makes the raid logic hard to follow. In the raid loop, the enemy sect's disciple is held in a variable named zhanshi, even though the player's fighters sit in a list called zhanshis. Elsewhere, one-use string variables only hold a message before it is shown, and one division carries a redundant cast. Please tidy these so the code reads clearly. Game behaviour must not change: fight pairing, skip thresholds, rewards, the reinforcement threshold and every message text must stay exactly as they are.

In the raid loop, the code walks gangs.pupils by index and pairs each pupil with one of the player's fighters in zhanshis[pIndex]. The pupil comes from roleIndex and goes into a local named zhanshi. That same role is skipped when its battleStatus is below 0.4, passed as temp["enemy"], and later handed to gainZiYuan when the fight callback reports a win. So zhanshi always means the opposing disciple. Next to the zhanshis list of the player's own fighters, the name suggests the wrong side. The callback captures this local, and the comment says the loop depends on the callback running before fight returns. Renaming the local does not change what the lambda captures, so that ordering assumption is unaffected.

I will rename it to enemy, which matches the "enemy" key it fills. The later challenge method already has its own `Role enemy = zhanshis[0]`, but that sits in a different method, so there is no clash. I still need to check that the raid method has no other local or parameter called enemy in an enclosing scope. The compiler would reject a duplicate anyway.

In the threshold calculation, totalValue is cast to double before it is divided by count. The second (double) cast on count adds nothing, because a double divided by an int is already floating-point division. Dropping that cast leaves the result the same: one third (0.33) of the average, truncated to int. The comment says count is at least 1 while the raided sect is alive, and I am not changing that reasoning.

The reinforcement warning and the two showAlert messages ("对方太穷了，什么也拿不到" and the 60% refusal) each build a string into a local that is used once, right away. Inlining them removes noise and keeps the text byte-for-byte identical. The surrounding code also stays as it is: the early returns, the gangs.backup200 flag and the 0.6 status check.

Other files are getting the same kind of tidy-up in parallel. In World, the field name becomes bossName and draw2 becomes drop; in Gangs and the event code, placeholders like r2, test and relateTemp get meaningful names. There is nothing new to wire up. For verification, I want a raid test that pins the behaviour down. Pupils below 0.4 status should be skipped. A win should credit gainZiYuan with the enemy role. pIndex should advance only when the player's HP ratio is below 0.5. The reinforcement check should trigger at the same totalValue. The exact alert and event strings should be unchanged.